Issue 21 covers two shop paths that have no tests yet. When a player taps the high jump skill button in a level with none left, the shop should open on the item page and let them buy a vjump pack. Also, opening the shop from the pause menu and buying a jewel pack should finish cleanly: jewels are credited, the purchase spinner goes away even though time is stopped, and the level stays paused. The heart page's price label also lacks a check. These paths are easy to break silently, so they need tests.

The shop tests today cover the popup, ads and mascots. The heart-page test buys heart_1 for jewels and checks the heart count and jewel balance, but not the price label that the player sees. I'll add a check that heart_1's priceTag/priceText reads "10". That pins the display next to the actual deduction, so a label that drifts from the real cost fails the test.

For the item page, I start level 4 through PlaySteps.Play and wait until game.Character.IsSkillInputable. Tapping earlier could be ignored and give a false failure. I give the player 20 jewels and tap VJumpSkillItem/button. Then I assert that the ShopPopup opens with itemPage active, rather than only that some shop appeared, because landing on the right page is the point of the issue. Buying vjump_3 must leave 3 in the vjump item's safeCount and 5 jewels. I'm assuming the jewel balance starts from zero in this setup, the same way the heart test's numbers work, and that needs a quick look.

The paused case is the riskier one. I press Escape, tap shopButton and assert that Time.timeScale is 0, so the test really runs with time stopped. Then I approve the next fake store purchase and buy jewel_1, which should credit 100 jewels. The spinner is the part most likely to hang: if it closes through a scaled-time delay or animation, it would never close while paused. So I poll with Frames.RunUntil until the overlay no longer has a Spinner, with a 300-frame bound so a hang fails the test instead of stalling it. Finally, game.IsPaused must still be true, because closing the purchase flow must not unpause the level behind the shop. I only add tests here and update the header comment to mention issue 21.